The attachment data class names its file-name field `flie`, a misspelling of "file", and this leaks into every form and test that touches it. Likewise, the people-reading method on `XmlBLL` is spelled `GetPele`. Callers must type the wrong spelling to read or set these values. Rename them to `file` and `GetPeople` so the code reads correctly. Grid contents and saved XML must stay the same.

This form reads `tr.flie` to fill the grid's file column. The cell-click handler copies `Cells[5]` into `data.flie` before calling `xmlBLL.updateZtbAttachment`. The delete path also keeps a local `String flie`. Once the property on `Data` becomes `file`, every one of these references has to follow or the build breaks. The other list form that sets `cell.Value = t.flie` needs the same fix. I'm renaming the member itself instead of adding an alias property, because an alias would leave both spellings in use. The local variable in the delete path gets renamed too, so it matches.

What I still need to check is whether the XML attribute read or written by `SaveZtbAttachment` and `GetZtbAttachment` is spelled "flie" anywhere. If it is, I'll leave that attribute text alone so existing files still load, and rename only the C# member. The `GetPele` to `GetPeople` rename on `XmlBLL` is the same kind of cleanup, and its test callers need updating. The tests should confirm that a saved attachment's `file` value comes back unchanged. They should also confirm that `GetPeople` returns the same names and ids that `GetPele` did.